Saving one section of Goodinfo.cfg from the section editor loses the blank line that separates it from the next section. A file written as "[SNES]", its keys, a blank line, then "[NES]" comes back with the new keys running straight into "[NES]". Only the edited section's own lines should change. The layout of the file, including its blank separators, should survive an edit.

Right now `section` finds the "[KEY]" line and walks `end` forward until the next line that starts with "[". Any blank lines before the next header therefore count as part of the section. Saving probably swaps that whole range for the contents of `sectionTxt`, so the separator goes with it. The editor probably also shows those blanks as trailing lines of the section. The cleanest fix is inside `section` itself. After the forward scan, I back `end` up past lines whose `Trim()` is empty, and I stop at `start + 1` so the header line is never excluded. I could strip blanks from the editor text at save time instead, but that would still replace the original separator rather than leave it untouched. Trimming the range also covers a final section followed by blank lines at the end of the file, and whitespace-only lines.

In the existing `CfgSwipeEditsOneSectionAndKeepsTheOthers` test, I put blank lines between [Gen], [SNES] and [NES] in the file it writes. It should then assert that after saving "ext=.sfc" both blanks are still in place. Because the test is parameterized on `v14`, this check runs in both modes.